Each test starts the game again through the shared test helper. That helper is meant to give every start the static state of a fresh process. On this runtime, re-running the type initializers has no effect. Statics set by one test (configuration, car info, news text, lists and caches) therefore carry over into the next test. Tests then pass or fail depending on their order, and some suites have to reset particular fields by hand. Every start should see the game's static fields as a new process would have them.

Today the start routine walks the game assembly's non-generic types that have a type initializer and calls TypeInitializer.Invoke(null, null) on each. On this runtime that call does nothing. Fields keep whatever earlier tests left in them, and the test files have started clearing individual statics themselves. Calling the initializers again cannot be made to work, so I will capture the values myself. The first time the helper runs, and before any game code starts, I force each type's class constructor with RuntimeHelpers.RunClassConstructor. I then record every declared static field that is not a const, along with its value. On every start, including the first, I write those values back.

Writing back the recorded reference is not enough for mutable objects. The snapshot holds the same instance that the game then mutates, so a list or settings object would come back dirty. Where the initial value is a non-null reference type other than string and has a parameterless constructor, I assign a fresh instance of that type. Readonly fields cannot be assigned that way. When one holds an IList I clear it; any other readonly field I leave alone. Value types, strings and nulls simply go back to their recorded values. Because of that rule, readonly dictionaries and sets are not touched here, for example the triggers map in the new move physics. They rely on their own reset methods, and I still need to check that those are called at start.

A test should set a few statics in one run, for example AppRunner.GameConfig, AppMenu.News or a readonly list. It should then start again and assert they are back to their initial values, and it should check that the order of starts no longer changes the results.